The debug-menu switches for logging (Disable Logs, and the Info, Error, Warning and Debug toggles) only store their values and never change what the game's log actually outputs. Flipping them in the debug UI does nothing visible. Each switch should take effect in the logger right away. Turning a switch off should put that level back to how it was at program start, not silence it or force everything on. Otherwise toggling a switch off could hide logs that were on by default.

Right now the setters for DisableLogs, enableInfoLog, enableErrorLog, enableWarningLog and enableDebugLog only assign their backing fields. Nothing calls into Ixtarex.Log, so the debug switches have no effect on output. I want each setter to push its state into the logger. The awkward case is false. A plain disable would turn off a level like Info that is on by default, which is worse than doing nothing. So I'll record the starting level set once: Fatal, Error, Warning, Info, Debug. A per-level helper then enables the level when the switch is true, or when the level is in that initial set. Otherwise it disables it. As that set stands, every switch-controlled level is in it, so false re-enables all of them. The helper still keeps the rule explicit for any level outside the set.

For DisableLogs, true calls DisableAllLogCategoryFilter. False restores the initial set through SetLogCategoryFilter with the levels joined by "|". This probably relies on LogLevel names being what the filter parser expects, which I should check. That call also overwrites any per-level changes made earlier. The Contains call needs System.Linq in scope.

Tests should pin down several things:
- Toggling each switch on and then off leaves the logger in its initial state.
- DisableLogs true silences all levels.
- DisableLogs false brings back exactly the initial set.